When a NIR is missing or is not 15 characters long, the ADR teleservice (and AAT too) raises the generic placeholder error `codeErreurEbXX`. Callers cannot tell a bad NIR apart from other failures. These checks should report a dedicated, recognisable invalid-NIR error code so that clients can react to it specifically.

In the ADR request builder I read `nir` and `ben/nir` (the ouvrant-droit NIR) from the Vitale data. If `nir` is null or its length is not 15, I throw `ExceptionsTLS` with `codeErreurEbXX`. I also throw it when the ouvrant-droit NIR is present but its length is not 15. That code is a catch-all and carries no meaning, so anyone handling the exception has no way of knowing the NIR was the problem. I only need to swap in `CodeErreurTLS.ERR_NIR` at both throw sites. The conditions stay exactly as they are: a null ouvrant-droit NIR is still allowed.

The AAT service runs the same 15-character check. Its comment talks about exception -20, so I will make the same change there for consistency. `ERR_NIR` has to exist in `CodeErreurTLS`, and I still need to check its numeric value and whether any callers compare against `codeErreurEbXX`. Tests should confirm that a 14-character main NIR and a malformed ouvrant-droit NIR both raise `ERR_NIR`, and that a null ouvrant-droit NIR raises nothing.